The multi-currency settings form still reads and writes the accounting configuration through an older, separately named holder. The voucher screens, GST settings and feature options are moving to one shared global configuration. That leaves a risk: currency decimals, the import/export code, the conversion-factor flag, the forex switch or the forex gain/loss account saved here might not be what an accounting voucher uses when it formats the conversion rate. The form should load from and save to the same shared accounting configuration as the rest of the application, and its behaviour should otherwise stay the same.

Today `frmMultiCurrencyConfig` works entirely through `ConfAcctIxdatix.udtAccountMultiCurConfigDet`. On load it fills five text boxes from that structure. Two are Yes/No flags shown through `MasterTrueFalse2YesNo`, the forex account is shown as a name through `MasterCode2Name`, and the decimals and the import/export code are plain values. On save, `cmdSave_Click` writes the five values back. It converts the flags with `MasterYesNo2TrueFalse` and the account name with `MasterName2Code(..., 2)`. Then it stops with focus on `txtForex` when the account code is 0 and that box is visible.

The problem is where these values live. `FrmAccountingVch` is being changed to read `GlobalConstant.ConfAcctVij.udtAccountMultiCurConfigDet.CurrecyDecimal` when it sets `txtConRate.TextDecimalLen` and formats the rate through `FormatNumber`. `frmFeatureOption` is also moving its account, default-info, inventory and GST settings onto `GlobalConstant.*Vij`. If this form keeps writing through the unqualified `ConfAcctIxdatix`, a user could change the currency decimals here and see no effect on the voucher screen. I haven't confirmed whether the unqualified name and `GlobalConstant.ConfAcctVij` refer to the same object at runtime, so the safe path is to point this form at `GlobalConstant.ConfAcctVij` directly.

I could add a copy step that pushes values from the old holder into the new one after saving. That would keep two sources of truth alive, and every other form in this migration is being rewritten to reference the global holder directly. A full `GlobalConstant.` qualification also avoids relying on import resolution, which is probably how the bare name compiled before. So I'll replace each reference in both the save and load handlers, and change nothing else.

I need to keep the edge cases exactly as they are. The five assignments still happen before the zero-account check. On that early exit the shared configuration already holds the edited values, and the doc comment above the handler describes this. I'm only changing the target of the writes here, not their order. The check still uses `And` with `txtForex.Visible = True`, so a zero account is accepted whenever the forex box is hidden. The conversions through the Master helpers stay, so the text on screen and the stored booleans and codes round-trip as before. `CurrecyDecimal` is still assigned straight from the text box, so whatever coercion happened before still happens.

Other places still need a look. `KpTextBox1_Text_Change`, which handles `txtEnableForex.Text_Change`, and the rest of this form may also touch `ConfAcctIxdatix`, so I should search the whole file. Across the project, every remaining use of `ConfAcctIxdatix` and `NewGlobalConstant.ConfAcctIxdatix` should go. Otherwise some screen keeps reading a stale copy. Whatever loads `ConfAcctVij` at startup and persists it also needs checking, so that a save from this form actually reaches storage.

A test should pin down three things. First, opening the form shows the values held in `GlobalConstant.ConfAcctVij`. Second, saving with, say, 3 currency decimals makes an accounting voucher display its conversion rate to three places. Third, with the forex box visible and an account name that resolves to code 0, the form stays open with focus on `txtForex`. The test should also show that the flags round-trip between "Y"/"N" and True/False unchanged.